The override methods in the evtarix.x3.lang language helper class use meaningless parameter names such as l and str. Tooling, IntelliSense and named-argument callers therefore get no hint whether a string is an X3 language code, a locale string or something else, or whether a list holds Locale objects or locale strings. The parameters should carry descriptive names that say what each argument means, matching how the base methods describe their inputs. Behaviour must not change: every override should still delegate to its base implementation with the same argument.

Right now each of these overrides in evtarix.x3.lang (getListOfX3Lang, the two getX3Lang overloads, findX3Lang, findX3LangFromLocalStr, findLocalLang, findLangFromX3, findLangFromLocal, findLangFromLocalStr, localesToX3Lang and localesStrToX3Lang) only forwards its argument to the base method. Each carries the NoInlining and LineNumberTable(23) attributes. The logic is fine. The signatures are the problem. Every Locale parameter is called l, every java.util.List parameter is l too, and every string is str. Several methods take a single string that means quite different things: an X3 language code, a local language string, or a locale string. A reader or a C# caller using named arguments can't tell these apart.

The fix is to rename the parameters so they describe their content and to update the forwarding call in each body. Locale arguments become locale. The X3-code strings become x3Lang or aX3lang. Locale-string inputs become localStr or alang. The lists become listX3Lng, alocalelang and localesStr, depending on whether they hold X3 codes, Locale objects or locale strings. I'm choosing names that probably follow the base class's own parameter names. The casing is uneven (aX3lang, alang, alocalelang), but keeping the names consistent with the inherited declarations matters more than tidying them here. Tidying could go wrong on a later pass.

I'm not adding wrapper types or XML doc comments, and I'm not touching the attributes. The intent is purely informative. The attributes and the single-line delegation stay exactly as they are, so nothing can change at runtime. Parameter names in C# overrides don't have to match the base, so there is no compile-time constraint either way. The only visible effect is on metadata and named-argument call sites.

That last point is the one real edge case. Any caller that uses named arguments with the old names, such as str: or l:, will stop compiling against this class. I should search the project for named-argument calls to these methods. Reflection-based code that looks up parameters by name would also be affected, though that is unlikely. Positional callers are unaffected. Overload resolution between getX3Lang(Locale) and getX3Lang(string) depends only on types, so the rename doesn't disturb it.

No other file needs to change for this to compile. Each body references only its own parameter, and I'm renaming the use together with the declaration. I need to make sure none of the eleven methods keeps an old name in its body, because that would fail to compile rather than fail silently. That makes it easy to catch.

For testing, the behaviour to pin down is that each override still returns exactly what the base method returns for the same input. A small set of calls is enough: a known Locale, an X3 code string, a locale string, and lists of each kind, compared against direct base-class results. A reflection check on the parameter names would guard the new names against accidental regression. It's optional, and I'd add it only if the project already tests public API shape.